The model CRUD classes call the shared data-access helpers in the Utils class under many different names for the same operations. Inserts alone go through Insert2Async in one place and InsertRowAsync in another, and reads use ReadSP_SD_GetDataRowAsyc, GetReaderAsync or ExecuteDataReaderAsync. Each model, including ObjectsLinks, should use one consistent set of insert, update, delete and read helpers. Nothing it does should change.

For ObjectsLinks, the insert path passes the object name and the trimmed COLUMNS, VALUES and SetValue strings to Utils.Insert2Async, together with the EntryID clause after Substring(5) and quote doubling. The result goes through DTO.ObjectsLinks. The update path hands the object name, SetValue and the same EntryID clause to UpdateSQL. The delete path passes the object name and the trimmed, escaped SetValue to DeleteWhere and returns the int it gets back. The other models express the same three operations, plus reads, through yet other names. That is why I am moving every caller onto one shared set: I for the insert-or-update, K for update, M for delete, and V for reader queries. Renaming per model would leave the inconsistency in place. The short names are unclear on their own, so anyone reading needs a look at Utils to see what each one does.

In ObjectsLinks, only the target method changes. The argument order, the Substring offsets and the Replace("'", "''") escaping all stay as they are. I still need to confirm that I and K take the same parameters and return a SqlDataReader that DTO.ObjectsLinks accepts, and that M returns the int the delete method declares. The models not yet switched over must be converted before the old helpers can go. A test should run ObjectsLinks insert, update and delete and check that the SQL built and the rows or counts returned are the same as before.